Flow types are being redefined. Instead of the old tissue-like categories (fat, fascia, gland, muscle, skin, cable and an unspecified value), a flow now says whether it is a source, a sink or goes both ways, and whether a one-way flow carries an accent at its beginning or its end. The views plugin still converts the old categories when it hands items to the OgreCAD renderer. It needs to map every new kind to its renderer counterpart so flows are drawn with the right direction and accent, and it must still refuse values it does not know.

Today the conversion switches on item.FlowType and returns the OgreCAD.ClrTypes.FlowType member of the same name for seven cases, from FlowTypeUnspecified through FlowTypeCable. Anything else falls to the default branch, which throws an InvalidOperationException built from Resources.Exception_ValueNotHandled. The comment above the switch explains why: a wrong type must never be drawn quietly. Both enumerations now describe direction and accent rather than those categories, so the existing cases no longer match anything.

I will keep the explicit one-to-one switch and list the seven new members: UnidirectionalSource, UnidirectionalSink, Bidirectional, and the source and sink variants with a begin or end accent. Each maps to the renderer member of the same name, and the throwing default stays. A cast through the underlying integer would be shorter. However, it would silently mis-draw if the two enumerations ever ordered or numbered their members differently, which is exactly what the comment warns against. Matching by name through parsing avoids that weakness but fails later, at runtime. The switch keeps the mapping reviewable and makes any gap fail loudly.

One edge case is that there is no longer an "unspecified" member. Whatever the domain enum's zero value now is becomes the default for freshly created or older stored items, so I still need to check how existing data and serialization are migrated. Any other switch or lookup over FlowType elsewhere in the solution probably needs the same update. A test should pin down that each of the seven domain values maps to the renderer value of the same name, and that an undefined value cast to FlowType throws InvalidOperationException rather than returning something.